When Remote Desktop is already enabled, the install utility reports success ("1") without ever requiring Network Level Authentication. So the result does not promise that NLA is on. Make "1" mean Remote Desktop is enabled and NLA is required, whatever the starting state was.

Today the condition reads RemoteDesktopAlreadyEnabled() || (EnableRemoteDesktop() && EnableUserAuthentication()). If Remote Desktop is already on, the || short-circuits. EnableUserAuthentication never runs, and ResultProperty is still set to "1". The comment there even admits that "1" does not promise NLA is required. Callers reading the property probably expect a single, consistent meaning, so the fix is to regroup the logic: (RemoteDesktopAlreadyEnabled() || EnableRemoteDesktop()) && EnableUserAuthentication(). This keeps the short-circuit that skips re-enabling when RDP is already on, but applies NLA afterward whenever RDP ends up on.

Because EnableUserAuthentication now also runs on the already-enabled path, its comment has to change. It should no longer say it runs only after SetAllowTSConnections succeeded; it runs once TS connections are allowed, by either route. Tests should cover four cases. Already enabled with NLA succeeding gives "1". Already enabled with NLA failing leaves the property unset. Newly enabled with NLA succeeding gives "1". Enabling failing means EnableUserAuthentication is never called.